Opening a motion project file on a machine whose locale uses a comma as the decimal mark reads the numbers wrongly or fails. Values such as 1.5 or 0.5 are saved with decimal points. They must load the same way in every locale so projects can be shared between machines.

Two places in Motion2 parse numbers from the project file with a bare float.Parse. One builds a Pose from joint angle strings, and the other fills a list from space-separated data. That parse uses the current culture. Under de-DE the '.' counts as a group separator, not a decimal mark, so "1.5" probably comes back as 15 or throws instead of giving 1.5. The files are written with points, so the reading side has to stop depending on the user's locale. I'll pass CultureInfo.InvariantCulture. I'll also turn any ',' into '.' first, so that a file saved earlier under a comma locale still parses. A thousands separator is not expected in these values.

The writing side probably needs a look too, so that numbers are saved with points under every culture. There may be other float.Parse calls in this class that need the same fix. For the test, I'll set CurrentCulture to de-DE, open arm.mtnx, and restore the old culture in a finally block. Then I'll check that the flow unit mainSpeed values come back as 1 and 1.5, and that a weight group comes back as 1 and 0.5.